In ConditionRulesControl, the combo box that lists an entity class's properties, and its label, are named as if they held a "condition". The label already reads "Property", and the separate function combo holds the actual comparison. The mismatch between the names and the contents makes the add/edit code, the comments and the tests confusing to read and easy to misuse. I want the property selector, its label, its selection-changed handler and its fill routine to be named for what they hold. The control's behaviour and layout must stay exactly as they are.

Today the property picker in the input table is the field comboBoxCondition, sitting in column 1, row 1. Its caption is label_condition, whose Text is already "Property". When the user picks an entity class, ComboBoxEntityClassId_SelectedIndexChanged calls FillComboBoxCondition. That method clears the combo and loads it with the PropertyDefinition list for that class from _dictionaryProperties. The combo's SelectedIndexChanged goes to ComboBoxCondition_SelectedIndexChanged, which swaps the value input control in cell (3, 1) based on the chosen property's data type. The function list is filled from the same combo's SelectedItem. The code that builds a rule reads the property from it as well, and uses the function combo's text as conditionRule.Condition.

That is where the confusion comes from. A rule has a field literally called Condition, and it gets its value from comboBoxFunction, not from comboBoxCondition. Anyone reading the rule-building code can easily assume the wrong source. The fix is a plain rename: comboBoxProperty, label_property, ComboBoxProperty_SelectedIndexChanged and FillComboBoxProperty. I'm not restructuring anything or changing the rule model. Renaming the Condition field on the rule would ripple into persisted data and other code, while the UI-side names are private to this control.

The rename has to reach every use inside the file. That includes the field declarations, the constructions in the designer-style initialization, the Controls.Add calls that place label and combo at (1, 0) and (1, 1), and the property block that sets Name. The Name strings, "comboBoxProperty" and "label_property", should change too, so that the Name of each control matches its field. The event wiring must point to the renamed handler. Two comments name the old methods, and they need updating so they don't point at things that no longer exist. One sits in the default branch of GetInputControl, where the unsupported-type exception is thrown; the other sits in the handler, about SelectedItem being null after the fill clears the list.

Location, Size, TabIndex, Sorted, MaxDropDownItems, DropDownStyle and the label Text stay as they are, so the layout and tab order are untouched. The null-SelectedItem path keeps its current behaviour. Clearing the items can raise the selection-changed handler with no selection, and its catch still reports the error as before. The default branch of GetInputControl still throws NotImplementedException with the PropertyTypeUnknown message, leaving the old value control removed.

Outside this file, the tests reach private fields by name through reflection, with F<ComboBox>(control, "comboBoxCondition") in the Add helper. Because that lookup is string-based, the compiler will not catch a stale name. The test has to change to "comboBoxProperty", or it will fail at run time. I should also search the project for any other string or reflective reference to the old names, such as other tests or resource files, since those would probably break silently in the same way.

For tests, the existing add-row flow is the right anchor. Select ClassIds.FLDR in the entity class combo, set a PropertyDefinition on comboBoxProperty and a function on comboBoxFunction, give a value to _control, and press button_AddRow. The resulting rule should carry the property's DisplayName and the chosen function as before. A check that selecting a property still replaces _control with a type-appropriate input would also pin the rewired event handler.